The editor's text-link interface in the ProPresenter.UI.ViewModels.Editor namespace has an ambiguous reference problem. The timer, video countdown, file feed and RSS feed link view-model types now also exist under a nested Links namespace. Unqualified names there no longer resolve to the intended types, so the code fails to compile or binds to the wrong interfaces. The four properties should point unambiguously at the Links versions.

ITextLinkVM exposes one property per link kind. Right now TimerTextLinkVM, VideoCountdownLinkVM, FileFeedLinkVM and RssFeedLinkVM are typed by bare interface names. I expect these four interfaces are being moved into, or duplicated in, a Links sub-namespace beneath Editor. That would make the bare names ambiguous or resolve to stale types. The other link interfaces, such as clock, stage message, slide, group name, playlist item, auto advance and capture, keep their bare names and stay as they are.

I prefix the four property types with Links. instead of adding a using directive. A using would also pull in any other same-named types and could just move the ambiguity elsewhere. The explicit prefix only affects these four members. The implementing class, and any code that reads these properties, probably needs the same qualification so the property types still match. A build catches most of that, and a check of XAML bindings to these properties is worthwhile. A test should confirm the implementation returns instances of the Links interfaces.